The date picker code is hard to read. Parameters and locals have misleading names: an array parameter is called `max`, a year count is called `year`, arrays are called `pickA1`/`pickA2`/`pickA3`, and a birthday string is called `today`. Some casts are also redundant. I want clearer names without any change in behaviour.

In `DatePicker`, `IsInSize` takes a `string[]` named `max`, which reads like a numeric upper bound even though it is the picker's data array. The method returns true only when `currentPos` is at least 0 and less than the array length. I rename the parameter to `data` and leave those bounds untouched. In `SpawnItem`, the `as GameObject` cast after `GameObject.Instantiate(_itemObj)` is probably redundant, assuming `_itemObj` is declared as a GameObject so the generic overload already returns that type. That declaration still needs a quick check before I drop the cast.

The sibling picker views have the same naming problem. There I rename `year` to `yearCount`, the `pickA*` arrays to `years`/`months`/`days`, and `today` to `birthday`. All of these are local or parameter renames, so callers of `IsInSize` need no edits. No logic changes, including the year and month arithmetic. Tests that pin `IsInSize` at -1, 0, the last index and the array length should pass unchanged.